Saved states from older versions of the editor store a rectangle's permissions under "rectanglePermissions". The current model expects "shapePermissions". When such a state is loaded today, those permissions are probably lost, so settings like a disallowed fill-color change could quietly reset. Old shapes should be upgraded when they are read, keeping their permissions and fill color. Shapes already at the current version must not be touched, even if a stray "rectanglePermissions" key is present. Tests should lock in both behaviours.

The existing round-trip test builds a State with Make(), serializes it with the StateSerializer resolved from Program.Container, and checks that a text item reads back with the right text and color and re-serializes to the same JSON. Nothing covers older shape payloads. In those, a version string such as "3.1.4" is stored next to a "rectanglePermissions" object where the current model uses "shapePermissions". Version-aware reading probably exists, or needs to be added, in the shape converter, so I want tests that pin down its behaviour from the outside.

I avoid writing old-format JSON by hand, because that would drift as the model changes. Instead I serialize Make(), parse the result into a JObject, and change only the first item at Product.surfaces[0].printAreas[0].containers[0].items[0]. That item should be the rectangle. The upgrade test sets version to "3.1.4", moves shapePermissions to rectanglePermissions with allowChangeFillColor turned off, drops shapePermissions, and sets fillColor to "rgb(10,20,30)". After deserializing, the RectangleItem must report ShapePermissions.AllowChangeFillColor as false and FillColor as RgbColor(10, 20, 30). That shows the old key was mapped and that other fields still read correctly under the old version.

The second test is the negative case. The item keeps its current version and shapePermissions, and only gets an extra rectanglePermissions object with allowChangeFillColor false. AllowChangeFillColor must stay true, which proves the upgrade depends on the version and not on the key simply being present. Both tests need Newtonsoft.Json.Linq for JObject and SelectToken. I should still check that Make() puts a rectangle first and that its default AllowChangeFillColor is true.